When an issued e-invoice is cancelled with the tax office (processing type 7) and the user backs out of the certificate prompt, nothing is sent and the invoice stays as it was. Its linked accounting voucher, though, has already been deleted. The user ends up with an issued invoice that no longer has its voucher, and nothing tells them so. Backing out of signing should leave both the invoice and its voucher untouched. Only a cancellation that is actually signed should remove the voucher. An automated test should guard this.

In the cancellation path, once the user confirms the Yes/No "Note" prompt, the code loops over listBillDelete. For each bill it looks up the chit code with Common.getChit_CD_BillInfo_EInvoice and calls chit_Delete through Net_Procedur. Only after that does it assign a fresh BILL_CD, build the XML and ask for a signature. If signedXmlString comes back empty, the method returns early. By then the voucher deletion has already gone to the database, and nothing restores it. Declining the certificate therefore strips the voucher from an invoice that stays issued.

The smallest fix is an ordering change. The voucher deletion loop should sit after the `if (signedXmlString == "") return;` check and just before the signed XML is loaded into the request. The loop body stays the same; only its position moves. I could try to wrap the whole thing in a transaction or re-create the chit on abort, but chit_Delete is a stored procedure called separately and probably commits on its own. Deferring the side effect until signing has succeeded is simpler and needs no new code. Everything the loop needs, listBillDelete and listNet[1], is already set before the signing step, so it can run later unchanged. One thing still needs a look: whether a later failure, such as the tax office rejecting the request, should also keep the voucher. That is beyond what I am fixing here.

For the test, the existing helper CancelWithTheTaxOffice answers the cancellation's modals, including the certificate picker through Pickers. I will give it an optional sign parameter, defaulting to true. When it is false, the helper answers the "X509Certificate2UI" dialog by pressing btnCancel, and does so before Pickers gets a chance at it. Adding an optional parameter means the method group no longer converts to the single-argument delegate that NewInvoice expects. The two existing callers therefore become lambdas, f => CancelWithTheTaxOffice(f), and their behaviour is unchanged.

The new test first needs a voucher to exist and be linked to the invoice. I insert a chitinfo row with a recognisable code, clearing any leftover first. Inside the NewInvoice callback, which runs after the invoice is certified, I point the non-demo bill's AUTO_CHIT_CD at that chit, then cancel without signing. The expected message sequence is MSG_SUCCESS for the certification followed by MSG_TOKEN_INVALID for the abandoned signature. That also confirms the abort really went through the empty-signature branch and not some other failure.

Afterwards I check two things. First, there is still exactly one non-demo row in bill_info_einvoice, so no cancellation or replacement bill was persisted. Second, the chit's ISDEL is still "0". ISDEL is read back as a string, so the comparison is against "0" and not an integer. I read ISDEL into a table and delete the test chit before asserting, so a failing assertion does not leave the row behind to affect later runs.

Edge cases: the update on AUTO_CHIT_CD is scoped with `NOT LIKE 'DEMO-%'` so the seeded demo bills are not touched. listBillDelete can hold more than one bill, and the moved loop still covers all of them, just after signing. The existing cancellation tests that sign normally should go on passing, which shows the voucher is still deleted on a completed cancellation.